The settings page no longer builds against the current shared libraries. The package-type enum value has been renamed, and the unqualified names `Software` and `ConfigMgr.Query` now resolve ambiguously or wrongly. The page should compile again and keep loading the package search box and the platform list exactly as it does today.

On every request, postbacks included, this settings page binds `RadSearchBoxRunFirstPackage` to the result of `Software.GetAll(Software.SoftwareType.Package)`. The platform routine calls `ConfigMgr.Query.GetPackagePlatforms()` and folds duplicate OSPlatform/DisplayText rows into one. The DAL enum value is now `Packages`, not `Package`, as the other pages updating to `DAL.Software.SoftwareType.Packages` show. Inside `GarneRel.UI.Pages.Settings`, the short `Software` name is probably ambiguous, and `ConfigMgr` may bind to something other than the intended namespace.

I'll fully qualify both references, `Core.DAL.Software` and `GarneRel.ConfigMgr.Query`, instead of relying on usings. Other pages add a `using Query = GarneRel.ConfigMgr.Query;` alias, but here there is only one call, so inline qualification is enough. The behaviour stays the same: the data text and value fields and the dedupe logic do not change. One existing hazard remains: `CopyToDataTable` throws when no rows come back. A test should confirm that the page compiles and that the search box still lists packages by Name and PackageID.